The option tests that go out from the home screen still write a full screen dump to the xUnit output each time they run. That happens in the profile title test, the notices test, the password test and the guild chat test. These dumps were debugging aids. The tests do not check them, and they bury the real failure messages under screen text. Tidy the test class so it no longer writes this diagnostic output and no longer needs an output helper injected. What each test drives and asserts must stay the same.

The test class takes an ITestOutputHelper through its constructor and stores it in `out_`. Four tests call `out_.WriteLine(game.Screen())` at some point in their flow. In the profile title test it comes after the degree dialog opens. In the notices test it comes once the notices window shows. In the password test it comes after the caution window appears. In the guild chat test it comes after the final `game.Run(10)`. None of these writes feeds an assertion. They only put the rendered screen into the test log, which is noise now that the flows are stable.

The clean fix is to delete those four writes, the `out_` field and the constructor, then drop the `using Xunit.Abstractions;` directive. Nothing else in the file should need that namespace, but I should check once the helper is gone. I could keep the helper and write only on failure. That would need try/catch plumbing in every test for little gain, because `RunUntil` already carries a description string such as "the notices window" for diagnosing a timeout. With the constructor gone, xUnit builds the class with its implicit parameterless constructor. `Home` and the other helpers are static and never used `out_`, so they are unaffected.

One ordering point needs care. In the password test the write sits between `RunUntil` and the `Assert.Equal` on the password field. In the profile test it sits before `game.Do("tap buttonChange_", 30)`. `game.Screen()` probably only reads state, but I should check that it does not advance the simulation. If it does, removing it could shift timing. In the guild chat test, `game.Run(10)` stays as the last step, because removing the write leaves the prior steps in place.

No new test is needed. The existing assertions should pass unchanged: the degreeId values "2", the password "abcd1234", the chat message "hellochat" and the two GuildChatGet requests. Running the class would confirm that its behaviour matches the earlier runs, apart from the missing screen output.